The event provider for the __M_PROG_USER_OPT COM source does not fully satisfy its event interface: __M_PROG_USER_OPT_Event.PropertyChanged has no implementation. Disposing the provider, or letting it be collected, also does not unadvise the sinks that are still registered or release the connection point. It should build, and it should always clean up its COM subscriptions.

Today the class has add_PropertyChanged and remove_PropertyChanged methods, but nothing ties them to the PropertyChanged event of __M_PROG_USER_OPT_Event. I will add an explicit interface event whose add and remove accessors forward to those two methods. The class also has no finalizer. The existing comment says Dispose runs finalization through reflection and then suppresses it. Without a destructor, that reflective lookup can only reach object's empty Finalize, so the connection point and any advised sink helpers probably leak.

I will add a destructor that does what the last remove does. Under lock(this), it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie and then calls ReleaseComObject on m_ConnectionPoint. It does nothing when m_ConnectionPoint is null, and skips only the unadvising when m_aEventSinkHelpers is null. Because it also runs on the finalizer thread, it swallows every exception and nulls both fields in a finally block, so a second call does nothing. The sibling providers use Monitor.Enter/Exit, which is equivalent. Tests should check:
- one Unadvise per advised cookie
- a single release of the connection point
- a second Dispose that does not throw
- an Unadvise failure that does not escape